Several members of the chart control have names that say nothing about what they do. The property that switches the crosshair overlay on and off is called HasFocusLock, and there are similar cases elsewhere. People reading or extending the chart and its self-tests keep misreading these members. The goal is to give them names that match their behaviour, so callers and checks read correctly, with no change in behaviour.

The cursor self-test in this file sets chart.HasFocusLock off and on around simulated mouse moves. Moves go to a point inside the plot and to a point near the right-hand axis. After four of the moves the test records whether the cursor is the default. In the painting code, that same flag decides whether the crosshair lines and the date label are drawn at the hovered bar. Escape clears it, and a toolbar action toggles it. So the flag means "crosshair mode", and the current name hides that. I am renaming it to CrosshairMode everywhere at once. In the same pass, IsDragging2 becomes IsMeasuring, BuildTooltipText2 becomes BuildMeasureText, and the misnamed key-press and menu-factory helpers get proper names. I am not keeping an alias for the old name. That would leave two names for one flag.

In this test only the four assignments change. The inside and axis points, the order of the mouse moves, and the LogEntry checks stay as they are, and the test still ends by turning crosshair mode back on and invalidating the chart. Whatever still references HasFocusLock will fail to build, and that is how I find the remaining callers. The self-tests should keep passing with the same results, which is the proof that only names changed.